The share enumeration in frmPermissionsModifier still refers to the enumerator through the NTFSAuditorManager namespace. The enumerator is now referenced everywhere else as NTFSChangeAuditorAnalyser.Enumerator. Share collection on this form should build and run against the same enumerator as the rest of the reporting and permission forms.

CollectSharesForServers declares myobjdtg as NTFSAuditorManager.Enumerator and then constructs it the same way. It gives the object StartupModule.GObj_DataHandler and uses it to gather shares for the given servers. Every other caller I am updating now qualifies the same type as NTFSChangeAuditorAnalyser.Enumerator. That includes the share-selection form, the power search wizard, the DAC and BR wizards and frmModifyPermissions. This form would be the only one left on the old qualifier. That probably means a build failure or a reference to the wrong assembly, depending on whether the old namespace still exists.

A project-wide Imports alias would also work, but it hides which assembly is in use. Using the fully qualified name keeps the form consistent with the other callers, so I change both the declaration and the New expression. The data-handler assignment and the rest of the method stay the same. I still need to check the project reference and search for any other NTFSAuditorManager uses. For a test, I would refresh shares for a server list on this form and confirm they populate as before.